The variable history view, when any filter other than 0 is used, shows distinct values taken from an arbitrary set of up to 1000 log rows, not from the most recent ones. For variables with long histories this can leave out recent value changes. The distinct-value history should come from the newest 1000 rows for the variable, so users see the latest changes.

For filter 0 the method returns the top 50 rows with NUM_DOC>0 ordered by DateUpdate DESC, and that branch is fine. The other branch builds a CTE that does SELECT TOP 1000 with ROW_NUMBER partitioned by [Value], but it has no ORDER BY at that level. In SQL Server, TOP with no ORDER BY picks whichever 1000 rows the engine happens to return. The ORDER BY inside OVER only drives the numbering, not which rows get picked. So when a variable has more than 1000 rows, the sample is effectively arbitrary and can skip recent data. The comment speaks only of "up to 1000 rows", with "newest first" describing the output order, so neither it nor the SQL calls for the newest rows.

My fix is to pick the rows first and number them second. A derived table (ultimos) selects TOP 1000 [Value], DateUpdate for the IdVariable, ordered by DateUpdate DESC. The CTE then applies ROW_NUMBER over that set, and the outer query keeps rn = 1 and returns the top 50 by DateUpdate DESC. Putting the ORDER BY in a derived table instead of in the CTE itself keeps TOP and the window function apart, so it is clear which rows the numbering sees. I reword the comment to say "the newest 1000 rows". Within that window, each distinct value still keeps its earliest occurrence. A test should cover a variable with more than 1000 rows and check that values seen only in the newest rows appear in the result.